Outgoing mail sent over the raw-socket SMTP path never switches to TLS, even when the server's EHLO reply advertises STARTTLS. The AUTH exchange therefore always runs over the plain connection, and servers that expect the upgrade first cannot be used. When a server offers STARTTLS, the sender should upgrade the connection before authenticating, and it should keep working unchanged with servers that do not offer it.

There is also a second problem. When a mail has attachments and the send is retried without them, the raw-socket fallback can be attempted twice. It should run at most once per send.

Today `bol_Send_SMTP_AUTH` opens a `TcpClient`, takes its `NetworkStream`, and routes every command except the two password sends through a local lambda that calls `fn_nws_Send_And_Recv(nws, …)`. It sends EHLO, falls back to HELO and checks for 250, then reads the AUTH mechanisms out of `str_EHLO_HELO`. It never looks for STARTTLS, so LOGIN and PLAIN credentials always travel over the unwrapped socket. The two places that send the encoded password call `this.fn_nws_Send_And_Recv(nws, …, true)` directly instead of going through the lambda, so they are tied to the raw stream as well. Separately, in `bol_Send_SMTP`, the branch that recurses with attachments turned off is followed by an independent `if (!result)`. That recursive call already tries the socket fallback itself, so when it fails, the same fallback runs a second time in the outer call.

My plan is to wrap the socket in an `SslStream` next to the `NetworkStream` and hold a `Stream stream` variable that starts as `nws`. The lambda captures that variable, so once I swap it for the `SslStream`, every later command goes through TLS without touching each call site. The only exceptions are the two direct password sends, which I switch to `stream`. If `str_EHLO_HELO` contains "STARTTLS", I send STARTTLS, require 220, call `AuthenticateAsClient(Send.Server)`, and swap the stream. I then send EHLO again and require 250, and I store that reply in `str_EHLO_HELO`. That matters because the AUTH mechanisms have to come from the post-TLS capability list, not the earlier one. This needs the shared helpers (`fn_nws_Send_And_Recv`, `fn_nws_Send`, `str_nws_Recv`) to accept `Stream` instead of `NetworkStream`. `DataAvailable` exists only on `NetworkStream`, so the receive loop has to check the type before using it. The POP3 receive side would benefit from the same treatment with STLS, and it uses those same helpers.

For the fallback, I turn the `if (!result)` into an `else`. The socket path then runs only when no recursion happened, and the recursive call is what covers the other case.

Edge cases. A HELO-only server won't advertise STARTTLS, so the check naturally skips it. If STARTTLS is refused or the handshake throws, the existing exception handling has to deal with it. I need to confirm how that surfaces. Disposing the `SslStream` also closes the inner stream by default, and the outer `using` on `nws` then disposes it again, which should be harmless. A test should pin down that STARTTLS appears in the command log when the server offers it, and that it is absent for a server that only offers plain AUTH. Mail should still arrive intact in both cases.